The client project folder no longer carries the "002_" prefix and is now just ZALVITIX. Tests and the host harness still point Engine.Configure at the old "002_ZALVITIX" Resources and StreamingAssets paths, so they cannot find the client's assets. They need to resolve the folder under its new name.

Today the test setup resets the engine and calls Engine.Configure with the data folder and two RepoPath lookups for "002_ZALVITIX/Resources" and "002_ZALVITIX/StreamingAssets". Since the folder now lives at "ZALVITIX", those paths no longer exist under the repo root, and anything the engine loads from them would fail. The same hard-coded prefix probably appears in other places too. The store tests and the host harness use it for Engine.Configure, and the harness also uses it to read StoreProperties.json into AdminBackendServer.

I could add a shared constant for the client folder name. But every caller already builds the path inline through RepoPath, so I'll just swap the string literal in each place and keep the change mechanical. I still need to search the project for any leftover "002_ZALVITIX", for example in build scripts or project files. The check that matters is that the suites run and the engine configures against the renamed folders with no missing-path errors.